When the stock job (UpdateOnhand) runs for a style that has a SKU missing from its 1688 offer, only the stock of the SKUs the offer already has is adjusted. The new SKU never reaches 1688, so the listing falls out of step with the catalogue. In that case the job should still send the stock change, and it should also send the whole offer to 1688 again, with its photos and every SKU, so that the missing one is added. This needs a test. The photo fixtures for such runs should also no longer need image-drawing libraries.

Today RunWithPhotos makes its fixture photos with System.Drawing. It builds a 100×100 Bitmap and saves five JPEGs named "01_1_2_" + i + "_1000_1000.jpg" into a directory under "/photos.example/productphoto/" + style. It saves the same images into the temp work directory, then renames each one there to the backslashed share path the sync code reads. The job then runs with the work directory as the current directory. That is the only reason the file imports System.Drawing and System.Drawing.Imaging. Those libraries are probably awkward outside Windows, and the Wish tests now seed photos through a shared Photos helper.

The gap in behaviour is this. A style can gain a SKU after its offer is published. UpdateOnhand calls alibaba.product.modifyStock, and that only moves stock on SKUs the offer already knows about. For the offer to carry the new SKU, the whole product has to be resent through alibaba.product.edit. The sync has to detect the lack and do that, and an edit needs the images uploaded again through ibank.image.upload.

For the fixtures, I'll have RunWithPhotos call Photos with the UNC-style root @"\\photos.example\productphoto", the style, and the same five names built with Enumerable.Range. Photos gives back the share directory. I then copy each file from there into the work directory and keep the existing rename into the backslashed path. The on-disk layout the sync sees should stay the same, while the image bytes come from the helper and not from a Bitmap. I'd rather reuse the helper than write JPEG bytes by hand in this file, so both suites make photos the same way. The System.Drawing usings then go. I still need to check that Photos handles that root the way the old hard-coded "/photos.example/..." path did.

The new test, UpdateOnhandOfAStyleWithASkuTheOfferLacksSendsTheOfferWholeAgain, sets up an online offer with one SKU (style + "0101", spec "sp1", stock "5"). It answers modifyStock with success, stubs the uploads for the style, and answers edit with the product ID. It then runs through RunWithPhotos.

The assertions fix the following. The run status is "Y". Exactly one modifyStock call is made, and its first skuStock has stockChange 2, so the stock path still runs alongside the resend. There are five ibank.image.upload calls, one per photo. Exactly one edit is made, and its productInfo lists the five uploaded URLs ("img/ibank/" + style + ".jpg") as images and has skuInfos whose first attribute values are "S" then "M". So the resend carries both the old and the new SKU, in that order.